When the command list is extended after the last planned command, any command that was deliberately planned twice gets collapsed. The list then falls out of step with the results table, and a new command can take the place of a planned one. Planned commands must stay exactly as they are, and only genuinely new commands should be appended.

In FinilizeProcessResponseEx, GetAdditinalCommands is asked once for extra commands, and the result is merged with `_commands.Union(additional)`. Union removes duplicates from the whole sequence, including from `_commands` itself, not only from what it adds. Take a planned list like a, b, a with an additional c. Union gives a, b, c. That is the same length as before, so `_results.Extend` is never called, and c now sits where the second a was. The command list and the results table then disagree position by position. The comment describing the merge also claims only new commands extend the list, which does not hold here.

I keep `_commands` intact and concatenate onto it only the additional items not already in `_commands`, with Distinct applied so repeats inside `additional` are added once. The growth check and `Extend(merged.Length - _commands.Length)` then measure exactly the appended count. Both comments need rewording to match. A test should use a planned list with a repeated command plus an additional list that has one existing command, one new command and a repeat of that new command. It should check that the original order and duplicates are preserved, the new command appears once at the end, and the table grows by exactly one.